Skipping the tutorial leaves things half finished. Skipping the tutorial opened from the menu stops the pages, but the open page and the tutorial text stay on screen instead of returning to the same board. Skipping on a first run does not start play the way finishing the last page does. Skip should end the tutorial exactly as reaching the last page does, in both cases.

Today `SkipTutorial` on `GameLogic` calls `StopAllCoroutines` and bumps `advCycle`. That stops `ShowPages`, but the wrap-up at the end of `ShowPages` then never runs. That wrap-up is what calls `ToggleTutorial` when `FirstGame == 1`, and otherwise hides `GOTextTutorial` and `GOSkipTutorial` and clears `tutorialMode`. So whichever `GOTutNBcg` page was active stays active, the text stays up, and a first-run skip never starts the game.

I'll move that ending out of the coroutine into a public `EndTutorial` on `Tutorial`. `ShowPages` calls it after the last page, and `SkipTutorial` calls it after `StopAllCoroutines`. A stop-flag checked by the coroutine would not help, because once the coroutine is stopped nothing after its `yield` runs. Copying the ending into `SkipTutorial` would split one rule across two places. The menu branch must also hide the page that is currently open, so the page array becomes a field set in `StartTutorial`. On the first-run path `ToggleTutorial` probably clears the pages itself; the test should confirm that. One thing still needs a look: whether `SkipTutorial` can ever be reached before `StartTutorial`, because the page array would then be null.

The test should pin both paths. For a skip from the menu on page two, page two and the text are hidden, escape brings the menu back, and `sumRingTwo` is still 5. For a skip on a first run, the pages are hidden, play responds to input, and the `firstgame` pref becomes 0.